In the content-ordering sort, the local variables that hold pane z-order values are named index1 and index2. They sit right next to the index array and indices i and j, so the comparison is easy to misread. The names should say what the values are, with no change in behaviour.

The sort loop compares two contents by looking up each one's pane. It turns that pane into a saved entry through panes[dockPanel.Panes.IndexOf(pane)] and reads ZOrderIndex from it. A content with no pane gets 0. When the first value is greater, the two entries in index are swapped. The trouble is the names. The values are called index1 and index2, yet they are z-order indices, and they sit beside index[i], index[j] and the Panes.IndexOf calls. A reader can easily take them for positions in the index array.

I am renaming them to zOrder1 and zOrder2 and updating the comparison to use the new names. The lookup expressions, the null-pane fallback and the swap logic stay exactly as they are. I am not going to rework the sort or the reliance on panes being created in saved order, because that is a behavioural change outside this task. The names are local to the loop body, so nothing else should need to change. No new test is needed: existing layout-restore behaviour should stay identical, and a build confirms no stale references remain.